The handlers for opening and closing a Checkbox fiscal shift in the PRRO settings view are near copies of each other. Each one disables its button, calls the fiscal API, stores the shift status locally, writes an audit entry, shows the status, reports any failure, and re-enables the button according to the "prro.manage" permission. Because the two copies are separate, a fix made in one can easily be missed in the other. I want both actions to share a single flow. Permission checks, the confirmation prompt before closing, audit codes and error texts must all stay the same for users.

Today OpenFiscalShiftButton_OnClick and CloseFiscalShiftButton_OnClick each hold the same try/catch/finally block. Each disables its own button and awaits either CreateFiscalApi().OpenShiftAsync() or CloseShiftAsync(). It passes the result to _fiscalRepository.UpsertShift and then _fiscalRepository.Audit, with "PRRO_SHIFT_OPEN" or "PRRO_SHIFT_CLOSE" and "manual". It calls ShowFiscalStatus. On an exception it shows a "ПРРО / CheckBox" error box whose first line differs per action. In finally it resets the button's IsEnabled from PermissionService.Has(_currentUser, "prro.manage"). Four things vary: the button, the API call, and the two strings.

I'll pull the shared block into one private async Task helper. Its parameters are the Button, a Func<CheckBoxApiService, Task<CheckBoxConnectionStatus>> for the call, the audit action code, and the failure text. The helper creates the API itself, so each handler passes a lambda such as api => api.OpenShiftAsync(). That keeps CreateFiscalApi() inside the try, as it is now, so an exception thrown while building the client is still caught and reported rather than escaping the async void handler.

I could pass a bool for open versus close and branch inside the helper. That would put the decision back into the shared code. The delegate form keeps each handler's intent on one line and leaves the helper independent of which action runs.

Everything in front of the shared block stays in the handlers. That is the RequirePermission gate in both, and in the close handler the pending-queue count plus the Yes/No confirmation. This order matters. If the user declines the confirmation, the button is never disabled and nothing runs.

Returning Task rather than void matters too. The handlers await the helper, so the helper's own catch still handles failures and nothing new escapes. Re-enabling through the passed button means each button restores itself, the same as now. The error message keeps its format of failText, a blank line, then ex.Message. I'll also add a short comment noting that the shift is opened or closed by hand and that its state is recorded locally and audited.

No other file should need changes. I should check that Func and Task are already in scope through the file's using directives. It also needs checking that CreateFiscalApi returns CheckBoxApiService exactly, so the delegate type matches.

A test, or a manual check, should cover both paths for each button. On success, the shift is upserted, the audit is written with the right action code, and the status is displayed. On failure, the matching Ukrainian message appears. In both cases the button's enabled state afterwards matches the permission. Declining the close confirmation must leave everything untouched.